The shop tests press the Star and Ad buttons by invoking `onClick` directly on children found by index under the content transform. That skips the visibility and interactable checks a real player meets. It also cannot be written as a path click, because every shop row has the same name, `fort(Clone)`. These tests should click through paths like the other tests do, so a hidden or disabled button fails the test.

The shop tests reach buttons with content.GetChild(n).Find("StarBtn") and call onClick.Invoke() on them. For the ad button they first assert by hand that it is active. A direct invoke works even when the button is inactive or not interactable, so the tests could pass on a UI a player could not use. The path helper Click can't stand in yet. Find splits the path once and hands the rest to Transform.Find, which returns the first child with a matching name, and all shop rows are `fort(Clone)`. I'll make Find walk the path one segment at a time. A segment of the form "name[n]" will pick the n-th child with that name, counting from 1, and a plain name keeps meaning the first match.

Counting from 1 matters for the tests: GetChild(1) becomes fort(Clone)[2] and GetChild(2) becomes fort(Clone)[3]. Click should also report when a button is not shown, not only when it is not interactable. Then the separate activeSelf check on AdBtn is no longer needed. The Star click still has to give 8 stars, and the FreeBuy case still has to leave row 2 interactable and row 3 not.